The buzz check that refuses a target which does not allow player targeting compares the target's PlayerAutoTargetLevel against a bare literal 0. That makes the intent hard to read. It should compare against the named enum value, and behaviour must not change.

Right now the guard rejects the click with a "Buzz" interface sound when four things hold: the target exists, its UnitData.PlayerAutoTargetLevel is not 0, that level equals PlayerAutoTargetLevel.None, and CurrentPlanet.ControllingPlayer is below 0 or at least 8. Comparing an enum to the literal 0 compiles, but a reader has to know which member sits at zero. I plan to write it as PlayerAutoTargetLevel.Normal, which is probably the zero member. I still need to check the enum definition to confirm that, because if Normal is not 0 the clause's meaning would shift.

The clause looks redundant anyway, since a level equal to None cannot also equal Normal unless the two share a value. I could drop it. But I am keeping the change to a like-for-like rename of the constant so the condition's shape and the early return stay exactly as they are. A test should cover the None and Normal levels with the controlling player at -1, 0, 7 and 8. It should check that only the None cases with an out-of-range controller buzz and return.